In the sprite localisation handlers of the GUI code, some local variables and parameters are named misleadingly. The localised text is called `guide` even though it is a path. The destroyed handler's parameter is called `imageItem`, the same name another handler uses for a different object. Rename them so the code reads clearly, with no change in behaviour.

The language-changed handler gets the localised text for `localisedID.ItemID` and passes it to `GetPath` as the folder, then loads the sprite from the resulting path. Calling that string `guide` hides what it is, so I'll name it `localizedPath`. `SpriteElementDestroyed` receives a `UILocalisedID`, but its parameter is called `imageItem`. In the neighbouring handler, `imageItem` refers to the image element whose `Sprite` gets assigned, so the same name means two different things. I'll rename the parameter to `localisedID` to match the name the language handler uses for the same type.

This is a pure rename. The null guard and the unsubscription from `LanguageChanged` and `ItemDestroyed` keep their logic, and every reference inside each method changes together. Both names are local to their methods, so no callers need edits. No new test is needed beyond checking that it still compiles and that sprites still swap when the language changes.